Position document links are loaded by passing parent-type codes that come from two different enum types, one for the history branch and one for the live branch. The rest of the data layer is moving to a single shared ValtaRa parent-type set for document lists. Position links should use that same set, so the code is consistent and the correct documents are matched.

When loading a position, the code calls DbIOGeneralExt.GetDocumentList with one of two keys. On the history branch it passes eventCode with PrivoTia.AppConstXT.EventCrudTabFlagsENUM.xPos. On the live branch it passes POSCODE from PosDataReader with AppConst.CrudRoutTabFlags.CrudPos. The comment says the table flag is what tells the two key kinds apart, so the integer each branch passes has to match the PARENTTYPECODE stored for documents. The document reader now keeps ParentType as a plain int instead of casting it to Constants.ParentTypes. The device loader already passes ValtaRa.Constants.ParentTypes.DEVICE and DEVICEHISTORY, and the procedure loaders pass Constants.ParentTypes.CALPROCEDURE.

I'll pass ValtaRa.Constants.ParentTypes.POSITIONHISTORY and POSITION, still cast to int, which matches the device side. I won't keep the old per-module flag enums here, because that leaves two sources for the same codes. It still needs a check that these values equal what is stored in the database. A test should confirm that the history and live branches each return only their own position documents.